The dependency-scanning code carries leftover locals that are computed and never used. There is a file size read from FileInfo and a key copied out of the loop pair. They add noise and likely compiler warnings. They should go without changing any output or behaviour.

When a referenced class file is first found, the code computes sizeKb from cf.FileInfo.Length, but only if the file exists. Nothing ever reads that value. The code just prints " *" and adds the file to _pendingClassFiles and _neededClassFiles. The report loop over _neededClassFiles also copies kvp.Key into classFile and then only uses kvp.Value. Both are dead stores. The size check even touches the file system, through FileInfo.Exists and Length, for no reason.

I am deleting them rather than wiring sizeKb into the console output, because nobody has asked for sizes in the report. The same cleanup applies to a double assignment of fullPath in the extraction code, where the first value is overwritten straight away. The removed expressions only read properties, so console output and collection contents stay the same. A test should confirm the printed dependency report is byte-for-byte unchanged on a sample input.